Customers are sometimes paid the wrong amount for a circular pizza. A lane's pizza value builds up as toppings go on and resets when a pizza is binned. So if the cook starts another pizza on the same lane while the first one bakes, the baked pizza is served at whatever that next pizza happens to be worth. This includes zero if a pizza was binned in between. The pay for a served pizza should depend only on that pizza, so players are not cheated or overpaid when they work ahead.

Today `CollisionCheck2` keeps one running coin value per pizza lane through `PizzaCoins(lane)`. `ToppingDropped` adds 5 to it each time a topping lands on a raw pizza. Every dustbin path sets it back to 0: the raw pizza, the baked pizza and the reserved pizza. `ServePizza` then starts the lane's serve routine, which probably pays the customer from that lane value.

The problem is that the lane is shared by every pizza that passes through it. After the first pizza goes into `slot1`, the cook can tap the circular pizza icon again and top a fresh pizza. If that one is binned, the lane value drops to 0. A new tomato-and-cheese pizza then sets it to 10 again. By the time the baked pizza reaches the customer, the lane value describes the pizza on the counter, not the one being served.

I could snapshot the lane value when the pizza goes into the oven, but that adds another slot to manage and still leaves the reserved and burnt paths to keep in sync. A simpler approach fits better. `ServePizza` only succeeds when the pizza's toppings match the customer's order, so the order itself tells me what the pizza is worth. I'll set `PizzaCoins(lane)` there to 5 times the number of non-empty codes in `order`, just before starting the serve routine. Blank entries must not count, which is why I filter them out.

Once that is in place, nothing else needs to write the lane value. I'll drop the `+= 5` in `ToppingDropped` and the three resets on the dustbin paths. I'll also update the field comment and the doc comments so they describe the value as belonging to the served pizza. The tests that assert `Kitchen.CoinsCircular1` after topping and binning are checking the old bookkeeping, so I'll delete those assertions instead of rewriting them.

The serving test should reproduce the real sequence. First, bake a tomato-and-cheese pizza for a "K1C1P1" order. While it bakes, top a pizza and bin it, then top another tomato-and-cheese pizza. Pop out the baked pizza, serve it, and check that the customer still gets 10 + 5. Then, for a second customer ordering "K1C1", bake and serve the pizza that was prepared during the wait. That customer should also get 10 + 5, which shows the lane value from the first serve does not carry over to the second.